The touch-handling and sound scripts are cluttered with redundant casts to Component, GUIElement and Collider2D around ordinary GetComponent calls and field accesses. The code is hard to read and review. It should be rewritten in plain, idiomatic Unity C# that behaves exactly as it does now.

In SoundButton.Update, each touch is hit-tested against the GUITexture on this object. The code reaches that texture through a chain: cast this to Component, call GetComponent(typeof(GUITexture)), cast the result to GUIElement, then apply `as GUITexture`. The audio fields d and SettingSound are also cast to Component before GetComponent<AudioSource>() is called on them. A MonoBehaviour already is a Component. The field access should compile without the cast, provided d and SettingSound have a Unity type that exposes GetComponent, which is probably GameObject or a Component subtype. Each of these casts is a no-op that only hides intent. Behaviour stays the same: on a TouchPhase.Ended touch inside the texture, Texture1 is hidden, Texture2 is shown, d plays and SettingSound stops.

I keep the non-generic GetComponent(typeof(GUITexture)), but with a single direct cast to GUITexture. This is not switching to the generic form. Keeping it leaves the pattern parallel with the sibling scripts (soundbuttonMute, LoadLevel, TOuchMenu), which get the identical rewrite. I drop the `as` cast. A missing GUITexture does not throw InvalidCast, since casting null to GUITexture succeeds. A null result still fails at HitTest, as it does now. The SoundGame.control dependency stays untouched. A test should confirm that a released touch swaps the textures and toggles both audio sources.